When a queue is created with "x-" arguments, each value is sent as a number if it parses as one, and as a string otherwise. This breaks known RabbitMQ arguments. "x-single-active-consumer=true" goes out as the string "true", not a boolean. "x-dead-letter-exchange=42" goes out as a number when it should be a string. Known arguments should be sent with the type RabbitMQ expects.

Right now the loop over the "x-" members applies one rule to every value: long.TryParse decides between a long and the raw string. The rule knows nothing about what each argument means. That is why a boolean flag such as x-single-active-consumer reaches the broker as text, and a name-valued argument like x-dead-letter-exchange turns into a number when its value is all digits. PredefinedHeaderParamsFactory.QueueParams already describes the known queue parameters and their RMQArgType. I'll look each key up there instead of keeping a second list.

For a key marked Boolean I use bool.Parse. For a key marked Number I use long.Parse. A known key of any other type stays a string. An unknown key keeps the old number-if-it-parses fallback. A known key with a bad value now throws where before it was quietly passed through. That is probably better than sending the wrong type. The test should create a queue with x-single-active-consumer=true and x-dead-letter-exchange=42. The queue properties should then show x-single-active-consumer as boolean True and x-dead-letter-exchange as 42.